Redrawing the relay block panel leaks the old block controls, because they are dropped from the panel but never disposed. Their load flags also stay in the shared load list. Separately, a block item with no block attached crashes delete-selected. Redraws should clean up fully, and deleting should reject such a block like the address-0 block.

Today DrawForm calls Controls.Clear(), and the comment admits that this removes the children without disposing them. Every redraw therefore orphans the old UsBlockItemRele instances, along with their handles. Each of them also leaves its flagLoad sitting in StaticData.ListLoad. Rather than clearing, I'll loop while Controls.Count is above zero. On each pass I remove Controls[0]'s flagLoad from ListLoad and then dispose it. Disposing a child takes it out of the collection, so index 0 always moves on to the next one. The cast to UsBlockItemRele assumes the panel holds only those items, and that probably holds but still needs a look.

DeleteSelectBlocks reads blockItem.CurrentBlock.Address with no guard. An item whose CurrentBlock is null would throw there, so I'll treat it like the ACP block and show the "cannot delete" message box. The item class needs matching null guards in its click and paint handlers, and IsExpand has to compare against heightCaption. A test should draw a panel whose own block is missing from the list, click it and delete. It should then check that exactly one message box appears and that the item stays expanded until it is collapsed.